Random picks in the main menu can occasionally choose an index one past the end of the list, for the ready-animation choice and the menu's jump sound, so the game can throw at random. Every pick should always land on a valid entry, uniformly across the entries.

Right now doReady picks with (int)(Random.value * 4), and the menu's jump sound uses (int)(Random.value * RoleView.MUSIC_JUMP.Length). Random.value can return exactly 1, as the existing comment in doReady notes, so the product equals the length and the cast gives an out-of-range index. The comment warns about this but the code still does it. I'll switch both picks to the integer overload Random.Range(0, n), whose upper bound is exclusive. That fixes the bound and also reads more clearly than clamping or an explicit min. Since it fixes what the comment warned about, I'll drop the comment. The sind handling stays: when ind equals sind, (ind + 1) % 4 still gives a different value in 0 to 3.

The same pattern appears elsewhere, in RoleView's die, jump and land sounds, its own four-way pick, and GameObjView's win sound, so those change as well. An empty sound array would still break, but that is a separate question. A test should force the random source to its top value and check that every pick stays below its array's length.